The tutorial UI analytics no longer line up with the reworked building types and quest views. The arrow-up events for the regular building, police and airport (train-station arrow) should keep firing correctly. Views that carry no building quest data should not break the analytics code.

Today the tutorial analytics map BuildingType.Housing, Jail and TrainStation to the "CreateBuildingArrowUp", "CreatePoliceArrowUp" and "CreateTrainStationArrowUp" events. SendUIAnalytics also reads QuestData straight off BaseQuestView. The building types have been renamed to Regular, Police and Airport elsewhere; the quest panel icon table already uses Police, though it still keys Train. QuestData probably now lives only on the building-specific quest view, so this code stops compiling or stops matching types. I keep the event strings exactly as they are so dashboards still line up. I only re-key the dictionary: Airport reuses the train-station event, the same way the panel reuses DependencyTrainIcon.

For the quest data, I pattern-match openedView as BaseBuildingQuestView and fall back to null. Non-building views then skip analytics quietly instead of failing a cast. The null-data, damaged and missing-key checks stay as they are. A test should check that opening each building view sends the matching event string. It should also check that a damaged building sends nothing, and that a non-building quest view sends nothing. Other places that still use the old enum names probably need a look too.